The Lanralin feature misreads device data. The level value in the DC/Addr message is decoded with the wrong byte order. The PWM width's enable bit is masked off the wrong byte, so stored widths come out wrong. Both values should match what the device actually reports.

When DC equals Constants.ol(7) and Addr equals Constants.ol(9), the level is read with BitConverter.ToUInt16 on message.Data. That call follows host endianness, which is little-endian on typical machines. The device probably sends this field big-endian, since the intended value is Data[0] as the high byte and Data[1] as the low byte. If so, the comparison against Constants.ol(2) and the enabled result both go wrong. Composing the value explicitly from the two bytes fixes the order and does not depend on the platform.

For the PWM config, the comment says the enable flag is the top bit of width[1]. The code reads that flag as the last bit of the BitArray, but then clears it by masking width[0] with Constants.ol(11). The mask should be applied to width[1] instead, so the flag no longer lands in the stored width. I still need to check that Constants.ol(11) really is the mask that clears the top bit.

Tests should cover two cases. First, a two-byte level where the bytes differ, so the byte order is pinned down. Second, a width with the enable bit set in width[1], checking that the stored width excludes the flag.